The database tab and the database export misbehave in a few ways. When a schema is loaded whose saved table happens to be first in the table list, the tab shows no columns for it. After a failed connect, picking a table also shows no columns. In REPLACE mode, if deleting the old rows fails (for example because another table references them), the report should say so and the existing rows must still be there afterwards. A cancelled connect dialog, which leaves an empty connection string, should give no table list instead of an error. I want tests that pin all of this down.

In the settings editor, ReInit binds cbTableName to DatabaseHelper.TableList for the saved connection string. Binding selects the first table by itself. Setting the saved table name afterwards is then no change when that table is first, so the handler that fills lbColumns never runs and the list stays empty. The fix is to reset SelectedIndex to -1 right after binding, so the saved table counts as a change. I prefer this to calling the column loader directly from ReInit, because the handler also prunes mappings and I want that to run through a single path. The second fault sits in that handler. It calls DatabaseHelper.ColumnList with tbConnection.Text, and after a failed connect that box holds placeholder text rather than a connection string. Passing DatabaseSettings.ConnectionString instead reads the value the tab actually uses.

While I'm in this file, btnNewTableClick creates a NewTableForm that is never disposed, so I'll wrap it in a using block and leave its logic alone. The REPLACE behaviour lives in the export code. There I probably need the delete and insert to run as a single unit, or the insert to stop once the delete reports an error, so a failed delete can't leave the table half-changed. That code still needs a close look before I decide which.

For REPLACE, the test builds a table with a primary key and a child table whose foreign key references it. It inserts one parent row and a matching child row, so deleting from the parent must fail. It then exports the sales workbook with DatabaseExportMode.REPLACE and checks two things: the report contains "Delete execution error", and the parent table still holds exactly one row. The finally block drops the child table before the parent.

For the UI, the test creates two tables, hosts a DatabaseSettingsEditorControl in a shown Form, and compares lbColumns against ColumnList for tables[0] after ReInit, with the saved table being the first one. It then puts "Not connected yet" into tbConnection, selects index 1, and expects the columns of the second table. I'll also extend the TableList assertions so that an empty string returns null, because that is what a cancelled connect dialog leaves behind.